The test harness's "type" command fails when the text to enter is empty: a command naming only the input field never enters anything. It also leaves the field focused after submitting, unlike a player whose keyboard closes. Tests need to type an empty nickname and see it refused and the saved one restored.

In Type, the command's words are split on spaces and I try ever longer prefixes as the object's path, with the remaining words becoming the value. The loop stops before the prefix holding every word, so "type Path" with nothing after it never finds the object and types nothing. Letting the bound reach words.Length makes the whole line a path with an empty value. After Submit, the UIInput still has the focus. A real player's keyboard closes there, and whatever the game does when an input loses focus, probably restoring a refused nickname, never runs. Setting isSelected to false right after Submit gives that same end state. I think that is better than leaving focus for a later click to clear.

Settle has a related gap. With atLeast at 0 and Engine.Busy false, the while loop never calls Engine.Frame, so the effects of a click or submit may not be processed at all. Turning it into a do-while guarantees one frame, and the limits stay MinSettle and MaxSettle as before. A test should type an empty value into the profile name field and check that the text shows the saved nickname again and that saving keeps it.